The WinForms designer file in the Tessitura_MailChimp project declares the tooltip component for the e-market subscribe controls with a misspelled field name, "SubscribeTooltop". It works, but the typo makes the code harder to search and read, and anyone writing code against the tooltip has to use the wrong spelling. Rename the field so it reads "SubscribeTooltip" everywhere in the form. The tooltip text and the controls it is attached to should stay exactly as they are.

The designer code creates a ToolTip from this.components and stores it in a private field, SubscribeTooltop. It then calls SetToolTip on that field for label10 and for the EMarketSubscribe combo box. Both calls pass the same text: only constituents with the selected e-market indicator will be subscribed to the MailChimp list and segment. Nothing breaks at runtime. The problem is only the misspelled name, which makes the tooltip harder to find and looks careless in a generated file that people open in the designer.

The rename must touch every use of the name together: the construction in InitializeComponent, the two SetToolTip calls, and the private field declaration near the end of the file. If any one is missed, the build fails. I am changing the identifier by hand rather than through the designer property grid, so the form's .resx may also carry entries keyed by component name, such as a tray location for the tooltip. That file probably needs a look to keep the designer tidy, although a stale key there would not stop the build. The user-written partial class, and anything else in the project, could also refer to SubscribeTooltop. I need to search for it before changing the name, because the compiler will catch any leftover reference only when it builds.

This is a pure rename, so behaviour should not change. The tooltip text, the two controls it targets, and its creation from this.components all stay the same. The other controls nearby, including EMarketUnsubscribe and label11, are left alone. A simple check is that the project compiles and the form opens in the designer without errors. Beyond that, hovering over label10 and over EMarketSubscribe should still show the same message.